Fetching offline messages leaks the HTTP response, stream and reader whenever reading the body fails, because they are closed only on the success path. The connection and its resources should be released every time, even on an exception, so repeated fetches don't exhaust connections.

Right now the method gets an HttpWebResponse from HttpWebResponseUtility.getHttpResponse, opens its response stream, wraps it in a utf-8 StreamReader, reads everything and then calls Close on the reader and the stream. If ReadToEnd throws, those Close calls never run. The response object itself is never closed or disposed on any path. The surrounding try probably catches the exception and returns, so the leaked objects stay alive until finalization. With HttpWebRequest, unclosed responses can hold pooled connections and cause later requests to hang.

I'll declare ret_string outside and nest three using blocks for the response, the stream and the reader, so each is disposed even when an exception is thrown. I'll leave the explicit Close calls in place; closing twice does no harm. Parsing with MessageJSONUtils.parseAndSaveOfflineMessage stays after the blocks, so the connection is released before the save work runs. A test should confirm that the response is disposed both when reading succeeds and when it throws.